The result screens carry some hard-to-read code. The per-account loot tutorial flag is looked up with a literal key string copied into several files. The leave-room handler checks for a bare `1`. The win flag is called just `result`. I want this tidied so the intent is clear and the key lives in one place. Behaviour must not change, and existing saved tutorial progress must still be read.

`U_ResultComplete` works out a loot-game or score win into a local named `result`. That name is easy to mix up with the `int result` parameter of `Instance_OnLeaveRoom`, so I will call it `isWin`, the same name `U_NewResultComplete` already uses for its win flag. `Instance_OnLeaveRoom` calls `GoToGargae` only when `result == 1`. The comment there says "result code 1", which does not say what 1 means. Comparing against `(int)Client.Cmd.CommandResultType.Success` says it directly. I still need to confirm that `Success` really equals 1, or the transition would silently stop firing.

The string "SaveTutorialLootGameBattle" plus the account is the PlayerPrefs key that decides whether `LootGameTutorial` hooks `U_BattleTutorialManager.OnNextStep`. The same literal appears in `U_MyPerformancePanel` and `U_NewResultComplete`. A typo in any copy would quietly split the flag. So I am putting it on `U_BattleTutorialManager` as a public constant, because that class owns the tutorial. The constant must hold exactly the old text, or players who already finished the tutorial would see it again. The code that writes the flag probably uses the literal too and needs a look. Any check should pin down that the win, draw and defeat outcomes, the tutorial hook when the flag is 0, and the return on a successful leave all behave as before.